Clearing the point in time after a query is copy-pasted in several data providers. It appears in both the failure path and the success path of each query method, and the copies differ slightly from each other. I want one shared reset used everywhere, so that a fix to how the point in time is cleared only has to be made once and the providers cannot drift apart.

In AnsiSqlProviderBase the query method clears the point in time in two places. One is the catch block, just before HandleException's result is rethrown. The other is after the statements finish, just before the sparse-array handling. Both places check whether queryObject.PointInTime is set. If it is, they build a one-entry ParameterList with "1", "datetime" and null, then call Manager.ExecuteAction with "SetPointInTime" and entityFieldName. The same block is repeated in at least two other provider files. Those copies vary: one checks HasValue and passes no container name, and another passes an extra false to Add and uses dataContainerObjectName.

I'll replace each block with a call to a ResetPointInTime helper. It takes owner, executionOptions, sqlExecutionStep, queryObject and, where a copy used one, the entity or container name. The null check moves inside the helper. Where the helper lives and how it handles the optional name and that extra false argument still needs a look, so that each provider keeps sending the same parameters as before. Tests should cover three cases. First, a query with a point in time resets it on success. Second, it resets it when a statement throws, and the original exception still propagates. Third, a query without a point in time issues no SetPointInTime call.